Several public methods on GameScene and TsuchinokoMaster have misspelled names: the tsuchinoko tracking call, the king and fever effect starters, and the type lookups. There is also an awkwardly named local in the fever lookup. The misspellings make the code harder to search and read, and callers in other scripts copy the typos. The methods should be spelled correctly everywhere they are declared and called, so the names say what they do. Gameplay, analytics output and the order of dialogs and effects must stay exactly as they are.

GameScene exposes TrackTsuchinoEvent, StartKingEffetct and StartFeverEffetct. It also calls TsuchinokoMaster.GetTypeeTsuchinoko four times while setting up the normal, color1, color2 and fever tsuchinoko. These names carry dropped or doubled letters. They compile and work, but anyone searching for "Tsuchinoko" or "Effect" misses them. FieldTsuchinoko already copies the pattern with its own private TrachTsuchinokoEvent, so the typos keep spreading. The local fevertokoInfo in the fever branch of the lookup is just hard to read. That lookup calls GetFeverTsuchinoko, returns the result if it is not null, and otherwise falls through to the possibility logic.

I am renaming the declarations themselves and not adding correctly spelled wrappers that forward to the old names. Keeping both spellings would leave the confusion in place and give each action two entry points. A plain rename also means the compiler finds every C# caller for me. The fever lookup keeps its null check and early return; only the variable name changes, to feverInfo.

One string stays as it is: the analytics event name "EVT_TSUCHNOKO" passed to TrackEvent. It looks misspelled too, but it is the key the data is already reported under. Changing it would split existing reporting in two, and that is a data decision, not a code tidy-up. The label (the id as a string), the action "GET" and the value 1 also stay the same.

The renames reach past this file. TsuchinokoMaster has to rename GetTypeeTsuchinoko and the plural GetTypeeTsuchinokos. UserData calls the plural one when it places the super and ultra tsuchinoko. FieldTsuchinoko calls StartKingEffect, StartFeverEffect and TrackTsuchinokoEvent, and I will fix its private helper's name while I am there. I also want to clear up two things in FieldTsuchinoko. First, its grow and scale-down speeds multiply by MAX_VOICE_INTERVAL just because that constant happens to be 60, so they should use a frames-per-second constant with the same value. Second, its isFeverAppear and isNewAppear flags are assigned the wrong meanings and then read the wrong way round, so swapping the names at both the assignments and the checks keeps behaviour identical. Because these are public methods on MonoBehaviours, a scene, prefab or animation event might probably call them by string name. That does not fail at compile time, so I still need to search assets and any SendMessage or Invoke uses for the old spellings.

For verification, the project has to compile with no references left to the old names. Then a play test should show that catching king id 55 still starts the king effect, and that a fever tsuchinoko still opens its dialog and holds the queue until the fever effect completes. A new tsuchinoko should still open its dialog. Captures should still send the same analytics event, label and value as before.